The pause/resume test for a large file download is flaky. It pauses right after SaveAs, but the source's reply to SaveAs can come back afterwards and set the status to Transferring. The test needs to pause at a point where that reply can no longer override it, so it passes reliably.

Right now the test calls down.SaveAs(target), then down.Pause() at once, and asserts straight away that Status is Paused. SaveAs only sends the request. The source answers asynchronously, and that answer sets the status to Transferring. If the answer arrives after Pause, it overwrites Paused. Then the assertion, or the later check that BytesTransferred is below the file size, fails depending on timing.

The fix is to pause from inside the first Progress event. By then the source has answered and blocks are flowing, so nothing should switch the status back. The handler removes itself first, so later progress events won't pause again after Resume. That is why it goes through a nullable local EventHandler. Because the pause happens on the event thread, the check waits with LinkTests.WaitFor until Status is Paused instead of asserting right away. The existing sleep, the partial-bytes assertion and the Resume path stay as they are.